When I pick an animation as a component's active animation, the component still isn't in animation mode, so the animation does nothing until I switch the mode on some other way. Setting an animation should turn animation mode on, and clearing it with none should turn it off.

Today Set_Active_Animation writes the animation id into the component at offset 1240, or 0 when given null. It also zeroes the float at offset 1244, which is the start position. With children it does the same for each descendant's animation of the same name. It never touches AnimationMode, so a freshly chosen animation sits idle and a cleared one can leave the mode on. The simplest fix is to set AnimationMode to whether the animation is non-null, in the same place. That keeps the id, the position and the mode consistent through one entry point, so callers don't each have to flip the mode.

Children go through the same method recursively, so they probably get their mode set the same way. Whether that happens still needs a look at the loop. The XML doc comment should say that the component is in animation mode while an animation is active. A test should set an animation and assert that AnimationMode is true, then set null and assert that it is false. It should also check that a child with a matching animation follows the parent.